When a program sets the resistance, the resistor device's handler parses the same program string twice: once to compare it with the last published value and once to assign it. I want it read once and used for both, with identical behaviour, so the handler is easier to follow.

Today the branch calls float.Parse on LabProgram.BLs[i].strValue and compares the result with labObj.floatDates[0]. If they are equal, it returns, so the knobs and panel are not undone. Otherwise it parses the same string again to set r, then copies r into cells[0].r and cells[0].value and sets RunElectrics.Circuit.hasChanged. Both parses read the same input and give the same number, so the second one is redundant. I'll parse into a local once and use it for both the comparison and the assignment.

Nothing else should change. The exact float equality with floatDates[0] stays, and the early return stays. If the string is malformed, the first parse throws just as it does now. This is part of a broader cleanup of duplicated work in program-value handlers.

A test should pin two cases. First, a program value equal to floatDates[0] leaves r and the cells untouched. Second, a different value updates r, cells[0].r and cells[0].value to that value and marks the circuit changed.